Loading the fee calculator configuration fails when the service runs on Linux. The path is built with backslashes, which only Windows treats as directory separators. The fee-calculators.xml file and the other XML config files should load from the configured folder on both Windows and Linux.

Right now the loader joins the current directory, Settings.FeeConfigFilePath and "fee-calculators.xml". It strips "~" from that path and turns every '/' into '\'. A setting like "~/Config/" therefore ends up as "\Config\fee-calculators.xml" appended to the working directory. On Linux a backslash is an ordinary filename character, not a separator, so doc.Load gets a path that does not exist. Windows accepts '/' as a separator, so I am reversing the mapping to turn '\' into '/'. That gives a path that works on both platforms. I am not switching to Path.Combine, because that would also change how the leading separator in the configured folder is handled. The same Replace('/', '\\') appears in the config.xml reader's getProperty and its sibling method, and in the section loader that uses ConfigFile. All of them need the same fix, and the comments that describe the old mapping need updating.

A test should take a setting written with backslashes and one written with forward slashes. It should check that both resolve to "<cwd>/Config/fee-calculators.xml" and that the file loads on Linux. It should also confirm that the "~" prefix is still stripped.